In the import finalization step, the local variables that hold the write-ahead log size and its path are named as if they referred to the main database file. The names should say that they refer to the WAL. This matters because anyone reading or changing the disk-usage reporting can easily misread what is being measured and reported.

After reporting import completion, the code builds a path by adding "-wal" to `connection.DataSource`. If that file exists, it stores the file's length. Any exception is swallowed, and the value then stays at zero. After the lookup command and finalization, a nonzero value is passed to `DiskUsageTracker.ReportBytesWritten`. The comments already describe this as the write-ahead log size, but the variables are called `dbBytesAfter` and `currentDbPath`. Those names suggest the size of the database file after import, which is not what is measured. I'm renaming them to `walBytes` and `walPath` so the names match both the comments and the behaviour.

This is a rename only, and the logic stays as it is. The file is still read before finalization, the empty catch still leaves the value at zero, and the report is still guarded by `> 0L` and happens only after finalization. Both variables are local to this method, so the rename shouldn't ripple into other code, though I'll check the build for any other uses. No new test is needed beyond the existing ones still passing. If there's coverage of the reported byte count, it should keep expecting the WAL size, not the database size.